In the party menu, the Wizard's Tower still lets a player start a run with zero tickets. It should refuse and show the "tickets required" message, just as it does for negative counts. Two dialogs also show broken text, the one-hero-required warning and the failed-to-join-match notice, and both should show their proper localized messages.

The validation in PartyMenu checks Secure.PlayerProfile.Instance.wizardsTower.wizardTowerTickets with a strict less-than-zero test. A player holding exactly zero tickets passes the check and can enter the Wizard's Tower. The fix is to reject zero as well by making the test less than or equal to zero. I'd rather not turn this into a "tickets < 1" style check, because the inclusive comparison reads closest to "no tickets left" and still catches negative values. Whatever code deducts the ticket later probably needs a look so it never drops below zero, but this guard is what blocks entry.

The two localization keys, "PartyDlg.OneHeroRequired" and "PartyDlg.FailedToJoinMatch", each end in an invisible \uFEFF character. The lookup key then probably never matches its table entry, and the dialog shows a fallback or the raw key. Stripping that character makes them match the other keys, such as "PartyDlg.WizardTicketsRequired". A test should confirm that zero tickets triggers the dialog and returns false while one ticket passes, and that both keys resolve to real localized text.